Saving a document to a tender, as either its order or its inquiry, no longer fits the data model the other document screens use. It still expects the tender to hold its own order and inquiry slots and a plain description string, and it uses the old upload request. It should work like the project and subcontractor saves. The document is linked to the tender itself, with order versus inquiry told apart by upload type. It is tagged with the project number, year and the tender's plain-text description. Its file content is uploaded, so tender documents can be saved and tested again.

Right now the handler loads the tender with `FindAsync` on `db.Tenders` and the project the same way on `db.Projects`. It tags the document with `tender.Description` and calls `SaveDocumentLinkAsync` with either `tender.OrderId` or `tender.InquiryId`, chosen by `IsOrder`. It then passes `new(document)` to the upload handler. The sibling handlers are moving to the newer shape: singular sets such as `db.Project` and `db.Subcontractor`, links keyed by the owner's `Id` plus a `DocumentUploadType`, and an `UploadDocumentStream` built from a `MemoryStream` over `document.File` and the document's `Id`. The tender handler has to follow, or it won't line up with the new model.

The description now comes from a related `DescriptionText` entity, so `FindAsync` isn't enough, because it can't include a navigation. I'll query `db.Tender.Include(p => p.DescriptionText).FirstOrDefaultAsync(...)` and take `DescriptionText?.Plain`. When no description text exists, the metadata value is null. The subcontractor handler already passes `Customer?.Name` the same way, but I still need to check how `CreateKeyMetadata` handles a null value. The project lookup becomes `FirstOrDefaultAsync` on `db.Project` to match the others. The not-found paths for both tender and project stay as they are. I'll also declare the request record alongside the handler, as the project and subcontractor commands do.

`IsOrder` now only picks the upload type, `TenderOrder` or `TenderInquiry`, and both kinds link to `tender.Id`. The kind of link is carried entirely by that type, and the comment should say so. Unlike the project and subcontractor saves, this handler does no `IsSameAs` check, and I'm keeping that as it is. A test should pin down several things with a recording upload. Saving with `IsOrder` true and false yields links of the matching type on the tender. The stored metadata carries the project number, year and plain description. The upload receives the document's id and bytes. An unknown tender throws `NotFoundException`.